An area's orientation plane is wrong. It is built the same way as a frame member's: local 2 from global up, or from the orientation vector. So a horizontal slab drawn in the XY plane reports a normal along ±Y instead of Z. A vertical wall only gets a normal along Y by accident. An area's local 3 axis should be its true normal, following the order of its nodes, with local 1 along its first edge.

Today OrientationPlane takes x along the element and picks up as slm or global Z (global X when x is near vertical). It then takes y as up with its x component removed, and z as x cross y. For an area whose first edge runs along X in the XY plane, that gives z = X × Z, which is along Y. That is why the decompose test only passes for a wall in the XZ plane. When dfh() is true, which is probably the area case, I compute a Newell normal. I sum the cross products of consecutive node points taken from die through nodePoint, skipping invalid points and wrapping to the first point. Then I set up = n × x, so that y = n × x and z = x × y, which is n whenever the first edge lies in the plane.

Newell's sum tolerates slightly non-planar nodes. Its sign follows the winding, so counter-clockwise from above gives +Z. Fewer than three usable points, or collinear ones, give a zero sum, and the frame rule stays as the fallback. When the normal is nonzero it replaces slm for areas. This needs System.Linq. I'll change the test to a horizontal rectangle and assert that Orientation equals Vector3d.ZAxis exactly.